Saving support-data entities fails if UniqueIdentifier or DefaultLanguage is null. The bulk record builders pass these values straight into string columns. A missing value should be stored as a database NULL, so these records can be persisted without an exception.

In this builder the columns at ordinals 7 and 8 are filled with SetString using item.UniqueIdentifier and item.DefaultLanguage, with no null check. The neighbouring column at ordinal 6 already falls back to SetDBNull. A null here most likely makes SetString throw, or writes something the table-valued parameter rejects, so the whole batch fails. The fix follows the null-check-then-SetDBNull pattern that column 6 uses. It keeps the record schema and ordinals as they are, and it avoids substituting an empty string, which would quietly store a different value from "missing".

The same unguarded calls appear in many sibling record builders in this namespace, at different ordinals, 4 through 8. Each one needs the same guard at its own indexes, and I should check the rest of the namespace for any I miss. VersionNumber and the counter at 9 and 10 are unchanged. A test should build a record with both fields null and confirm that ordinals 7 and 8 read as DBNull. It should also check that non-null values still come through as strings.